When a mesh's pressure angle is unset (NaN), asking for the internal mesh's contact ratio throws instead of returning NaN. The design printout shows NaN for such values, so the calculation should quietly carry NaN through rather than failing.

The method that finds the diameter where the gear's own tip meets the line of action builds its result from the mate's base radius, `mate.DGTT`. It uses `Math.Sign(mate.DGTT)` twice: once to choose whether the roll is added or taken off, and once to sign the returned diameter. An unset pressure angle leaves that base radius as NaN, and `Math.Sign` throws on NaN. The exception then escapes through the contact ratio, where the rest of the arithmetic would simply have produced NaN.

I will take the sign from the mate gear itself through `CGM.IG(mate)`. That helper probably gives the internal/external sign without needing a finite base radius. A NaN check with an early return would also work, but it would add a second code path. Both uses of the sign must change, or the throw remains. The test should set the pressure angle (`JBO`) on the annulus mesh of a stock design to NaN and assert that `FYGT` comes back NaN. The existing SAP diameter assertion guards the finite case.